The placeholder room prefabs are all exactly one screen wide. Room 5 is meant to be two screens long, so the test can check that the camera holds at the room's left edge and then follows the hero across it. Today its background and floor end after one screen, and the hero has nothing to walk on past that point. I want the placeholder for room 5 to be two screens wide, with its background and ground covering the full width. Every other room should stay a single screen, exactly as it is now.

The placeholder `Room` builder always makes a `bg_img` sprite and a `ground` solid that are `global::Room.SCENE_WIDTH` wide and centred on the room's origin. room5 is registered the same way as the others. The new walking test puts the hero at 3.45 screen widths and waits for it to pass 4.2 widths inside room 5, which starts at four widths. Past the first screen there is no floor, so the hero would probably fall and never reach the point where the camera should start tracking.

I'll give `Room` an optional `cells` count that defaults to 1, so every existing registration keeps its current geometry, and pass 2 only for room5. The width becomes `SCENE_WIDTH * cells`. The room's left edge has to stay where it is, because the camera is expected to sit at 4 × SCENE_WIDTH when the hero enters. That edge sits half a screen left of the origin when the room is one screen wide. So I shift the background and the floor right by `(cells - 1) * SCENE_WIDTH / 2` and leave the room's own position alone. With cells = 1 that offset is zero, so single-screen rooms end up where they did before. The `At` helper returns nothing I can chain a sprite assignment onto, so I position the `bg_img` object first and then set its sprite through a `Find` lookup. The torch keeps its fixed local x and stays in the first screen.

Whatever code actually places rooms and clamps the camera presumably reads the room's width from something else, not from the floor or background size. That still needs a look, but it may be a different file. The test should check that the camera sits at the left edge on entering room 5 and then follows the hero's x once the hero is well past the first screen. It should also check that rooms 3 and 4 are unaffected.